The help-PDF test only checks the main window's help entries, the two Ctx File Tokens items and the help-system PDF. The flight summary sheet form also has a PDF button, which should open the CIVA Chief Judges Flight Summary Sheet PDF from the application folder, and nothing checks that it hands a file that exists to the system opener. I want that button covered by the same test. The test name should also stop saying "MainWindow", since it will reach beyond the main window.

The test puts a fake xdg-open first on PATH. The script appends each path it is given to an "opened" file, but only if the path exists. The test then drives the main window: the context-menu help items and the Ctrl+Shift+F10 key handler. It polls for up to ten seconds until the file holds three lines, and compares the sorted lines with two copies of the Ctx File Tokens path and one help-system path under DirAppc. The Output_PDF button on Frm_FlightSummarySht goes through the same opener, but the test never presses it. A wrong file name or a missing PDF there would go unnoticed.

Extending this test seems better than writing a new one. The PATH swap, the polling and the restore in Finally are already in place, and a second test would have to copy them. Inside the Using block, after the main form closes, I press Output_PDF on the default instance from My.MyProject.Forms. The wait becomes four lines, and the expected array gains the CIVA sheet path. It sorts ahead of the "Ctx" entries, so it goes first. The name loses its MainWindow_ prefix. I still need to check that the button's handler works on a form that was never shown.

The test has to pin down that the exact file name under DirAppc is passed and that the file exists. The script only writes a line for a real file, so a missing PDF leaves three lines and the comparison fails. Separately, select-all on the raw mark sheets now goes through DoTheCheck, so OK and the output button follow the ticks. That has its own test in the marks tests.